The dictionary build commands fail badly when no working lexicon directory is configured (for example when the `ErData_local_working_dir` environment variable is unset). Instead of stopping cleanly with a clear message, each build command goes on to combine a null directory with a default file name and fails with an exception.

Every build command in the ErDict and DistDict controllers should behave the same way. If the working directory is missing and a default path would be needed, the command should stop quietly and leave the "not set" message as the visible outcome. If the caller supplies both the source path and the output path explicitly, the build should still run without the working directory.

Every public build method on ErDictController starts the same way. Examples are BuildEngCmnLiteDbFile, BuildEngCmnDbFile, BuildEngEngDbFile, BuildEngCmnSeDbFile, BuildEngCmnAuthDbFile, BuildEngRelativeDbFile, BuildEngInflectionDbFile, BuildEngCmnMmDbFile and BuildEngCmnExampleDbFile. Each calls CheckWorkingLexiconsDir(null) and keeps the result in workingLexiconDir. When sourceDbFilePath is null, it then builds a default with Path.Combine(workingLexiconDir, DefaultEngCmnSourceDbFileName). When outputFilePath is null or empty, it builds a similar default. Nothing checks whether workingLexiconDir came back null before it is passed to Path.Combine. So when the working directory is not configured, the method throws an ArgumentNullException and does not exit in a controlled way.

CheckWorkingLexiconsDir probably already reports the problem itself, most likely by printing "workingLexiconDir not set." and returning null. The cause is that the callers ignore that null. I want to keep the message where it is and make the callers stop when they would otherwise use the null.

The condition needs care. A missing working directory only matters if the method will actually use it. That happens when sourceDbFilePath is null, or when outputFilePath is null or empty, which matches the String.IsNullOrEmpty test the methods already use for the output default. So the guard reads: the directory is null, and either the source is null or the output is null or empty. In that case the method returns Task.FromResult(-1). That value is a Task, so it fits the existing signatures with no change. If the caller passes both paths, the method runs as before without a working directory. I should still confirm that the rest of each method body never touches workingLexiconDir on its own; the methods probably use it only for these two defaults.

I considered making CheckWorkingLexiconsDir throw, or moving the default-path logic into a shared helper. Throwing would change behaviour for every caller of the check. It would also block the valid case where both paths are given explicitly. A shared helper would be tidier, but it would mean reshaping nine methods here and as many again in DistDictController. Those methods differ slightly in how they derive the output name. The early return is small, reads the same in every method, and sits directly after the existing check, so I am repeating it rather than refactoring.

DistDictController has the same pattern, with workingLexiconsDir and CheckWorkingLexiconsDir(null) feeding a default source path. Each of its build methods needs the same guard so both command families behave alike. The condition there uses the same shape, written with `is null` and string.IsNullOrEmpty.

For tests, the existing DistDict test in ErDictTests is the natural place. After its normal assertions it can clear ErData_local_working_dir with Environment.SetEnvironmentVariable(..., null). It then runs the same action again and asserts that the output contains "workingLexiconDir not set." instead of an exception. That pins down both the early exit and the user-visible message. A comparable check for one of the ErDict commands would be worth adding. A case that passes both paths with the variable unset would confirm the explicit-path route still works.